The dish pricing and order-detail calculation uses integer flags and codes whose meanings are not named anywhere in this enum file. These are the yes/no flags, the package-box tea type, the returned-dish status and the special-offer price type. The calculation needs named values for them, so the rules read clearly and stay consistent with the pricing library's codes.

The order-detail fields are plain ints on IOrderDishData: IsFreeDish, IsConfirmWeight, PriceType, plus TeaType and OrderDishStatus on the detail row. The new pricing code in DishPriceLogicBiz and related logic has to test them. Right now this file ends with CustomShopcarSetCookingType and has no names for "yes = 1", a package-box tea type, a returned dish, or a special-offer price type. Without those names, the calculation would compare against bare literals.

I'm adding small enums that hold only the members the logic needs: YesOrNoEnum.Yes, DishTeaType.PackageBox, OrderedDishStatus.Return and OrderDishPriceType.SpecialOffer. The numbers have to line up with the pricing library's codes. TeaTypeEnums already uses 1 and 2, so package box takes 3. Special offer is 1, the same as DishPriceTypeEnum.价格方案. The doc comments record that mapping. OrderedDishStatus.Return is 1, but its comment says status 1 means already crossed off (划单). That probably means a returned or crossed dish shares code 1, and I still need to check this against how callers use it. Tests should pin the numeric values.